When a collection is mounted bare in a second home and bound to a replication server, a plain `pull` on the mount brings nothing down, so files pushed from another home never appear. A pull given no repository should fetch from every bound replicator, the way a push already does.

Right now the pull-event handler only looks up a single replicator with GetReplicator(e.Repository, false) and pulls if that is a DORLERIACollectionReplicator. When the shell's `pull /col` carries no repository, probably nothing matches, so no pull happens. Push already treats a missing repository as "all replicators", so I give pull the same behaviour. When e.Repository is null, I call PullAsync on every DORLERIACollectionReplicator from GetReplicators() and await them together with Task.WhenAll. The explicit-repository path stays exactly as it is. I also replace the FromAsync wrapping in PullAsync(IRepositoryLocator) with QueueEventAsync. That way callers await the queued event directly, as they probably already do for push.

The test mounts and pushes from one home, then switches ContainerLocation to a fresh directory. There it does a bare mount and a replication-bind, and checks that a.txt is absent before `pull /col` and present after it. That pins down that a bound but unpulled mount starts empty and that a plain pull fills it.